The ActionResult values that connector actions return are being renamed across the codebase: Failed is becoming Failure, and Cancelled is becoming Cancel. The eDocs column-values browse action still returns the old Failed name. It must use the new name so the connector builds and keeps reporting failures the same way.

This browse-column-values action has two failure paths. In the first, GetOrCreateClient returns false and no EdocsClient can be obtained. In the second, an exception is caught, logged with LogException, and shown to the user as "Browse Column Values Error = …". Both paths return ActionResult.Failed, and that member name is probably going away. The same rename is being made across the other connector actions: Failed becomes Failure, Cancelled becomes Cancel, and comparisons such as result == ActionResult.Failed change with them. If this file is left alone, it would probably stop compiling.

I am only renaming the member, so the logging, the messages and the order of control flow stay exactly as they are. This file has no Cancelled returns, so only Failure applies here. The other connectors and the code that compares against the old name have already been renamed. A test should check that both the client-creation failure and a thrown exception return Failure.